On the Building form of a new building, typing a recognized Alaska zip code should look up and fill in the city and the reference city. Today that does not work reliably. The city may never be filled in. Even when the user corrects inputs, the red error marks on the name and city fields stay in place after the form validates again. Users then see errors that are no longer true. The form should fill from the zip code, and marks on fixed inputs should go away.

Right now txtHomeZip_Validating runs the lookup only when the masked text differs from BldgInputs.BldgZip. The zip box is data-bound, so by the time Validating fires the binding has probably already pushed the typed value into BldgZip. The condition is then false and the city is never looked up. I would rather not depend on the order of binding and validation. Instead I'll keep a private _ZipLookedUp that holds the last zip I looked up. It is seeded in Home_Load from the loaded BldgZip, so an existing building isn't looked up again on open. Then any change triggers exactly one lookup.

The stale marks have two causes. Under Mono, Binding drops the formattingEnabled argument given to its constructor, and without it no BindingComplete is raised. Control_BindingComplete then never revalidates, so after binding I set FormattingEnabled = True explicitly. Also, the validation routine only ever sets errors and never clears old ones. I'll call ErrorProvider1.Clear() before applying the current error list, so the marks always match the current inputs.

The test should open a new building through MDImain and check that the city starts marked. It then sets a name, types 99701, and moves focus away. After that it checks that BldgZip is stored, that the city reads Fairbanks, that the reference city starts with Fairbanks and matches BldgInputs.ReferenceCity, and that the name and city marks are empty. Finally it marks the project saved so disposing the form doesn't prompt.